A few service methods still assign an awaited result to a temporary variable and then return it on the next line. This happens in the device-id update and in the two journey-plan mock-data fetches. The extra variables add noise and go against the style used elsewhere. Return the awaited value directly instead. Behaviour, error handling and the empty-list fallback must stay exactly as they are.

Today the device-id update awaits `endpoint.PostUpdateDeviceId(customerId, payload)` into `result` and returns it. The code stays inside its try block, so a thrown exception still reaches the existing catch. The journey-plan mock fetch and `FetchCustomerToVisitTripMockData` do the same thing: they await `GetDeserializeApiResponseAsync<LvJourneyPlanList>` and fall back to a new empty list with `??`, store that in `data`, then return it. None of these locals is read anywhere else, so they carry no meaning. I'll fold each one into a direct `return await ...`.

I'm keeping the `await` rather than returning the task unawaited. Dropping it inside the try would let faults escape the catch. It would also change the async state machine for no gain. Operator precedence keeps `await X ?? new` the same as before, because `await` binds tighter than `??`. The comments about null bodies and the empty API key stay where they are. No other code needs to change for this. Existing tests should still pass unchanged. It is worth pinning down two things: a null or "null" body still yields an empty list, and an endpoint exception is still caught.